The generated interop wrapper classes for the IFC4 measure types alias the System namespace as `NET` and write every framework type as `NET::IntPtr` or `NET::Exception`. The idiom is unusual and reads oddly next to the fully-qualified names the wrappers already use elsewhere, such as `Aspose.CAD.FileFormats...`. It also makes searching for plain `System.IntPtr` or `System.Exception` miss these files. I want the wrappers to refer to framework types by their ordinary `System.` names, with no alias. Every wrapper should change the same way, and behaviour and the exported signatures must not change.

Today each wrapper file opens with `using NET = global::System;` and then uses that alias throughout. The constructor stub returns `NET::IntPtr`. `get_Value`, `set_Value`, `btp_CastAs`, `btp_IsAssignable` and `btp_ReInterpretObj` take `NET::IntPtr` arguments. Every general handler is written `catch (NET::Exception x)` and passes the exception to `ExchangeHost.ReportException`. The methods already work. The only problem is how they spell these types: the alias adds a layer of indirection, and the rest of the file does not use it.

The fix is to drop the alias line and write `System.IntPtr` and `System.Exception` directly. The resolved types stay the same, so the methods keep their signatures and the interop layer notices no difference. The error-path return values stay as they are: `System.IntPtr.Zero` from the constructor stub, `0d` from `get_Value`, `-1` from the cast helpers, and `0` from the reinterpret path. Each interrupt catch block and its comment also stays as it is.

I could have used a plain `using System;` and written bare `IntPtr` and `Exception`. The wrappers favour fully-qualified names, though, for example `Aspose.CAD.FileFormats.Ifc.IFC4.Types...` in `btp_IsAssignable`. A blanket import could also let short names clash with identifiers from `Aspose.WrpGen.Interop` or the wrapped library. I could also have written `global::System.IntPtr` everywhere, which is what the alias effectively gave us. That is noisier than the goal calls for, so I'm going with the plain qualified name.

That choice has one edge case I need to check. The alias went through `global::`, so it could never resolve to anything except the root System namespace. A bare `System.` qualifier is resolved from inside `WrpNs_Aspose.WrpNs_CAD.WrpNs_FileFormats.WrpNs_Ifc.WrpNs_IFC4.WrpNs_Types`. If any enclosing namespace in that chain, or anything imported, declares a member called `System`, the name would bind there and the build would break or pick the wrong type. The `WrpNs_` prefix probably makes that unlikely, but I still need to check the whole namespace tree before relying on it.

The change has to cover every use of the alias. Once the `using` line is gone, any leftover `NET::` fails to compile, including in parts of the files I'm not editing by hand, such as the bodies between `set_Value` and `btp_CastAs` and the reinterpret helpers. The same rewrite applies to every sibling wrapper: the thermal conductivity, time, thermal expansion coefficient and thermodynamic temperature measures, and probably many more. These files are marked as generated, so the real source of `NET::` is probably the emitting template. If I only change the outputs, the next regeneration will bring the alias back, so I'll update the generator and regenerate everything rather than patch files one by one.

For verification, the whole wrapper project has to compile cleanly after regeneration, and a search for `NET::` and for the alias declaration should find nothing in the generated tree. A test at the interop boundary should confirm the behaviour is unchanged. Constructing an instance should return a non-zero handle. `get_Value` after `set_Value` should round-trip the double. `btp_IsAssignable` should give 1 for a matching instance and 0 otherwise. A failure inside the constructor stub should still produce `IntPtr.Zero` and a reported exception, and the cast helpers should still return -1 on error.